The application publisher no longer builds against the unified operation status names: the check after deleting a public expression still names the old error member. Unqualified `Directory` is also ambiguous. Replacing expressions must still stop only on the error-carrying status and rethrow its exception unchanged.

When the publisher replaces public expressions, it calls `DeletePublicExpressionAsync` for each one. Today it compares the result to `StatusOperation.Error` and rethrows `deleteOperation.Exception`. The comment says only an error status stops the replace. The status values are probably being unified under names like `Success` and `Exception`, as the neighbouring services use. That would leave `Error` undefined. I point the check at `StatusOperation.Exception`, the member that carries the exception. I don't switch to `!= Success`. That would turn other non-success outcomes, such as a missing expression, into a stop, and it would rethrow a probably-null exception.

Separately, `Directory` can resolve both to the entity and to something else in scope, probably `System.IO.Directory`. So I add a using alias that binds it to `ZaldeTec.Database.Entities.Directory`. The other services need the same status renames, and some of them the same alias.

A test should pin down two things. A delete that returns the exception status rethrows that same exception instance. Any other non-success status does not interrupt the replace.